The save validation in SaveOpert is hard to read and maintain. It uses throwaway names like flag, flag2, flag3 and num, and nests a needless temporary boolean inside an else block. I want it rewritten so a maintainer can follow the checks at a glance: meter count, PO number, item number and machine number. Every message, every condition and the save behaviour must stay exactly as they are.

SaveOpert starts from an all-clear boolean. If machinNumber is empty, it shows the system error and clears the boolean. Otherwise it checks ExcatLenght. An empty value reports that meters cannot be empty. A failed double.TryParse reports a meter retrieval error. A parsed value less than or equal to 0.0 reports that it must be greater than zero. It then checks ProductsName with string.IsNullOrEmpty and ProductNumber against "". Each check shows its own message without returning early. SaveEvent(true, autoPrint.Checked, this) runs only if nothing failed. The logic is fine, but names like flag, flag2, flag3 and num hide the intent, and the else block that holds a single if only adds nesting.

I'll rename the result to valid and the parsed number to length. I'll use TryParse directly in the if, and make the zero check an else-if. I'll keep the rest of the structure, including the distinct ProductsName and ProductNumber empty checks. Unifying those two could change the null handling, so it is out of scope. Several messages can still appear in one pass, as today. A test should confirm the same messages fire for empty, non-numeric, zero and negative lengths, and for empty PO and item numbers. It should also confirm SaveEvent fires only when every field is valid.